Right now a prisoner that is already dead can still be "eaten" or "burned". If a dog's bite or a fire zone reaches a prisoner in a non-living state, the game leaves another corpse and counts another death. Being eaten or burned should only ever kill a living prisoner. When that prisoner is in any other state, the hazard should do nothing, so each hazard gives exactly one corpse and one counted death.

In PrisonerState the base DieEaten and DieFire go straight into the private Die with EATEN_DIE or FIRE_RUN. Because of that, every state a prisoner can be in, dead ones included, answers these hazards by making a corpse and recording a death. The only early exit Die has is athanasy. Fallen, drown and beyond-border deaths keep their base behaviour, and I am leaving them alone.

My plan is to have the base DieEaten and DieFire return null and to change Die from private to protected. LiveState then overrides the two and calls Die itself. I prefer this to adding a state check inside Die, since dispatch is already done by state. Any non-living state now falls through to null with no special case. Callers have to accept a null Corpse, and that probably already holds because athanasy returns null. I'll use LiveState for the OnUpdate hook as well, which ticks the moving path. There are two tests to write. First, a dog catching the prisoner leaves exactly one EATEN_DIE corpse with a death count of 1. Second, walking into a FireZone gives a single corpse even though the body and the escape trigger touch it on the same step.